In planet 246's scenes, normal and AL, the taps' loads all drop at one point and pile on top of each other. The left tap's big loads and the right tap's small ones should land in separate halves of the container, side by side, so each tap's first load can still be pressed where it is drawn. The AL setup also differs from the normal one. It leaves the copied load on screen, and the two should behave the same.

Right now the AL setup for P48_GameManager_246_AL only tags loadObjectPrefab "One" and gives it a BoxCollider2D. The normal P48_GameManager_246 setup does the same and also parks the prefab off screen at y 2000. Neither moves leftLoadGeneratedPoint or rightLoadGeneratedPoint. The two taps' loads probably spawn at the same place and stack, so the first right-tap load covers the first left one. I want one shared static Loads(Component) in the other setup file, used by both scenes. It reads the fields with Get<GameObject> so a single method serves both types. It sets the tag and collider, moves the prefab off screen, and puts the left generation point at x −50 and the right at x 50. This makes the AL scene match the normal one.

In the tests, both Load helpers should stop sending OnTriggerEnter2D by hand. Instead they should step a GameScene.Contacts between the load's colliders and containerObject, so the load is caught by real overlap. They should then assert that the load is pressable where it is drawn at i == 0 and at i == left, the first load of each tap. That assertion only holds if the two halves really separate.